The recording markers dialog moves the measurement cursor on its own. When the marker list is built, or refreshed as the dialog opens, a row gets selected without the user choosing one, and the cursor jumps. Clicking a row is also unreliable: if some marker on the measurement is already flagged as selected, the cursor goes to that marker instead of the row that was clicked. The cursor should stay where it is until the user picks a row, and should then go exactly to that row. Otherwise users lose their place in the measurement.

Right now the constructor builds `RecordingMarkers` as an `OptionEnumList<MarkerRecording>` with the default behaviour and hooks `SelectedItemChanged` at once. When the dialog opens, the refresh branch replaces `RecordingMarkers.Items` with a new collection. Both building the list and replacing its items can change `SelectedItem` without any user action, and every such change runs `RecordingMarkersSelectedItemChanged`, which calls `DoJumpToMarker`. The handler also looks first for a marker on `ViewMeasurement.RecordingMarkers` whose `Selected` flag is set and uses the list's selection only when there is none. So a click can land on the wrong marker.

I am handling this in two ways. First, I pass `false` as the new third argument to the list constructor so that building the list leaves nothing selected. I still need to check in `OptionEnumList` that this argument really turns off automatic selection. Second, I hook the handler inside the refresh branch, after `Items` has been replaced and `OnPropertyChanged(string.Empty)` has run, and unhook it in the `else` branch. That way programmatic selection during the refresh can no longer jump the cursor, and changes made while the dialog is closed are ignored. I prefer this to a "suppress" flag because the lifetime of the subscription then matches the dialog. The handler itself now only matches `RecordingMarkers.SelectedItem` against the measurement's markers. A null match still falls through `DoJumpToMarker` and leaves the cursor where it is.

There is one edge case: if the refresh branch can run twice without the `else` branch running in between, the handler would be added twice. I need to check how that property is set. Tests should confirm that building the view model and opening the dialog do not move the cursor. They should confirm that choosing a row goes to that row even when another marker has `Selected` set. They should also confirm that selection changes after the dialog closes do not move the cursor.